The ProfileScreen scene setup repeats, word for word, the same startup guard as the OptionsScreen scene. The guard creates the state machine when a scene is opened directly, reloads the scene, and otherwise adds the main camera. This duplication should go, so that both screens share one definition of this startup and cannot drift apart.

Today ProfileScreenScene checks MainStateMachine.GetMainStateMachine(). If it is null, as when the scene is launched on its own, it makes a "MainStateMachine" object, gives it MessageSys(), calls Application.LoadLevel(sceneName) and returns. Otherwise it tags a new "Main Camera". OptionsScreenScene carries the identical block. The reason for the reload is that these screens work on the profile from Awake, so the machine has to start and make or load the profile first. I am moving the block into a shared helper in the Scenes partial class. It returns false while the reload is pending and true once the camera exists, so each scene reduces to a one-line early return.

A plain void helper won't do, because the caller must stop building its screen in the null case. The behaviour should stay the same: first pass, no screen and no camera; second pass, camera then screen. A test should pin this down by opening ProfileScreen directly and checking that a single state machine and a camera exist and that the screen's textures are set.